The updater only recognises the user weld set as the active one. When the device is running factory weld set 1 or weld set 2, the active weld set stays unidentified. The updater should detect whichever weld set matches the firmware actually running, so later logic that relies on it behaves correctly.

Right now, after the early failure return, the method reads only the WeldSetUser info through ReadWeldSetInfo. It sets ActiveWeldSet when that read succeeds and the user set's FirmwareName, trimmed, equals activeFirmwareName, trimmed. WeldSet1 and WeldSet2 are never read, so their info objects are probably empty or stale. A device running either of them ends up with ActiveWeldSet unset, or holding whatever value it had before.

I'll follow the existing WeldSetUser pattern for FirmwareFileType.WeldSet1 and WeldSet2, placed before the user check and with the same trimmed name comparison. A failed read of set 1 or 2 should not abort the method; it just skips that candidate, because only the user read feeds the `result` flag. If more than one name matches, the last check wins, so a matching user set takes priority. A test should cover a device running each of the three sets and confirm ActiveWeldSet points to the right one. It should also cover a failed set 1 read and check that set 2 and the user set are still evaluated.